The story scripts are cluttered with explicit casts on plain number literals: `(short)1` in `Story_Music_Off`, `(short)225, (short)225, (byte)2, (byte)2` in `Story_Music`, and `(short)6518` in `Play_SoundEffect`. The casts also disagree between scenes for the same call, so they do not reliably say what type the method takes. That makes the calls harder to read and compare. I want these calls written with bare literals, with every music cue, fade and sound effect behaving exactly as it does now. This should be done consistently across the story scene scripts, not just in one.

In this scene, `InitStories` makes many calls to the story helpers. The calls to `Story_Music_Off`, `Story_Music` and `Play_SoundEffect` wrap small integer literals in explicit casts. Examples are `(short)195, (short)100, (byte)2, (byte)2` for the music change before Camera_10 fades in, and `(short)6525` for one of the sound effects. Every other helper call in the file passes plain literals, such as `Character_PlayExpression_Macro("Role_63", 921, 904)`. That makes the cast-heavy calls the odd ones out.

The casts do not add information. The same method gets different casts in different scenes. Here `Story_Music_Off` takes `(short)1`, while another scene passes `(byte)1` to it. This scene passes `(byte)2` as the third `Story_Music` argument, while another passes `(short)2` in the same position. Both forms compile. A cast literal is still a constant expression, and C# converts an in-range integer constant to byte, short or ushort implicitly. So the casts cannot be read as documenting the parameter types. Removing them leaves the values the helpers receive unchanged: 1, 225, 2, 195, 100, 214 and the sound ids 6518, 6521, 6525 and 6542.

I'm keeping this a pure literal cleanup. I'm not changing the helper signatures or adding typed wrappers. Changing a base-class signature in `M_StoryBase` would touch every scene and carries real risk, for no gain in what gets played. The float literals in this file already carry an `f` suffix, as in `this.Story_Music(..., 0, 1f)` and `this.CameraFadeTo(1f, 0f)`, so they need nothing. The plain `0` and `1` arguments that were never cast stay as they are.

The edge case to watch is overload resolution. If `Story_Music`, `Story_Music_Off` or `Play_SoundEffect` have more than one overload, the casts could be what picks one. A bare `225` might then bind to an overload taking int or another type, and that overload could behave differently. I still need to check the declarations in the base class before relying on this. If each method has a single signature, the literals convert exactly as the casts did. I also need every literal to fit its target type. All values here fit comfortably in short, and the byte arguments are 2, so that holds.

The same cleanup belongs in the other story scenes, so the scripts stay consistent. Those scenes also cast byte literals in `ChangeAmbientLight`, `(float)` on values already suffixed `f`, and `(short)` on animation ids passed to `StoryObject_PlayAnim` and `CharacterMove`. The `(float)` casts on `1f`-style literals are pure noise. The integer ones follow the same constant-conversion reasoning. The comments in these files describe fade timing, sleeps and music order, and they stay accurate because no value or call order changes.

For verification, the project should compile cleanly with no new ambiguity errors. That is the main signal that overload resolution is unchanged. Beyond that, a check that the scene plays identically would pin the behaviour down. It should confirm that the opening `Story_Music_Off` fires and that music 225 starts while the screen is still black before Camera_4. It should also confirm the 195 and 214 cues around Camera_10, and that each sound effect id reaches `Play_SoundEffect` unchanged. If there is a way to log the arguments the helpers receive, comparing those logs before and after would be the tightest test.